When a template holds more than one {garlevex:appshare} block ending in the same closing label, the replacement routine goes wrong. The first tag it takes runs on to the last closing label, and later passes reuse the first tag's text. Each block should be matched and replaced on its own.

The pattern is {garlevex:appshare}[\D|\d]+ followed by EditLable. Because the + is greedy, the first Regex.Match spans from the first opening marker to the last occurrence of EditLable in CallalorLr, swallowing any blocks in between. Inside the loop, each new match is already cut back to the first EditLable, but the initial match before the loop is not. strTagOk, which holds the opening and closing text, is set once from that first tag and never refreshed in the loop. So later iterations probably work against a stale tag.

I'll apply the same IndexOf(EditLable) truncation to the first match that the loop already uses. I'll also reassign strTagOk after each new match in the loop. That keeps one consistent approach rather than switching to a lazy quantifier, which the loop logic doesn't assume. The truncation only runs when text follows the first EditLable, so a single-block input is unaffected. A test should use two or more adjacent blocks and check that each one is replaced independently.